When the game window regains focus, sound stays paused even though game time resumes, so movie scenes and other screens play on silently after an alt-tab. Also, showing a subtitle set again while an earlier one is still running should restart cleanly from its first row instead of mixing with the old sequence.

Every focus handler follows the same pattern. Losing focus freezes Time.timeScale, and AudioListener.pause ends up set somewhere. Regaining focus puts timeScale back to 1 but never clears the audio pause. The fix belongs in each handler's else branch: FlashBack, ACheckMultiExe, LoadingScreen, Credits, DeveloperLogo, DemoEnd and SplashScreen. Pause is different. Its resume should also unpause audio, because its Update pauses audio again while the panel is dismissed. I prefer clearing the pause at each of these sites over a single global hook, because the handlers already own the timeScale restore and the two should stay symmetric. The movie-scene test already checks that focus loss pauses audio and that refocus restores timeScale. It should also run one frame after refocus and assert that AudioListener.pause is false for every scene, in case an Update re-applies the pause.

For subtitles, calling SetAndShowSubtitle("TimingMovie4") a second time while the first chain is still running probably leaves the old chain advancing alongside the new one. Each new call should cancel the running chain and start at row one. The test calls it, waits 1s, calls it again, waits 2.5s, then expects the first row's text on "other" and jess still transparent.